After moving to the newer MathNet.Spatial release, the alley calculation code no longer builds. It still uses the old point-in-polygon helper, the length-and-angle vector constructor, and treats a polygon as a list of points. Those calls need to move to what the library offers now, without changing results.

The alley cut-point search also has a long-standing bug. Crossings with contour, road, way and obstacle edges are wrong when an edge is vertical or nearly vertical. Real crossings get dropped, and points far beyond the edge's ends get kept, so alleys come out wrong at such boundaries.

The alley search builds a `Line2D` from the current start point along `currentAngle`. It then intersects that line with each edge of the contour, the forest roads, the forwarder ways and the obstacles. `IntersectWith` gives the crossing point of the two infinite lines. Each of the four routines then decides whether that point really lies on the edge by checking only that its X lies between the edge's start and end X. For an almost vertical edge that range is very narrow, and for a truly vertical one it is a single value. The computed crossing can miss it by rounding, so a real hit is thrown away. If the X happens to match, any Y is accepted, even a point well past the edge's end. I will move this test into one small static helper, `isOnSegment`. It checks both the X and the Y range and widens each bound by 0.000001. All four routines will call it, so they can't drift apart again.

The other part is the library upgrade. `Polygon2D.IsPointInPolygon(point, polygon)` no longer exists, and the instance method `EnclosesPoint` takes its place. I will swap that in where the point test decides `overObjects` and `overArea`. The same swap is going into the preprocessing code. The old `Vector2D(length, angle)` constructor becomes `Vector2D.FromPolar`, both for the alley direction and for the perpendicular `senkVect` in the parallel-line check.

For the alley direction I am dropping `Double.MaxValue / 2` as the length and using 1. Only the direction matters, because the cut points come from line intersection, which probably treats the line as unbounded. A vector near the double limit, added to a real coordinate, gives an end point with no useful precision, and it risks overflow inside the intersection math. A unit vector avoids that. This deserves a quick look wherever `camp_line` might be used as a bounded segment, though the comments call it a ray and a line.

`calc_area_size_of_polygon2` walks its argument as a point list. The new `Polygon2D` exposes its points through `Vertices` instead. Rather than rewrite the body, I will rename the parameter to `polygon2D`. At the top I will build `List<Point2D> polygon` from the vertices, so the rest of the method probably keeps working as before. One thing to watch is that `Vertices` may or may not repeat the closing point. If the old enumeration repeated it and the new one doesn't, the area loop could shift by one edge. That needs checking against how the loop wraps around.

Edge cases for the new segment test: horizontal edges only gain a harmless Y check, because the crossing already lies on the edge's line. Crossings exactly at a shared vertex may now pass for both neighbouring edges thanks to the tolerance, but the existing `haveToAddIt` duplicate check after the test should still filter those. Parallel edges still return null from `IntersectWith` and are skipped as before. The fixed tolerance assumes metric coordinates of normal size. For `EnclosesPoint`, behaviour for points exactly on a polygon edge may differ from the old helper, which matters for `overArea`.

Tests should pin down a few cases. An alley crossing a vertical contour edge must produce exactly one cut point. A crossing of that edge's line beyond its Y range must produce none. A nearly vertical edge must not lose its crossing to rounding. The inside/outside decisions for the obstacles and the contour should match earlier results on a sample area. And the area from `calc_area_size_of_polygon2` for a simple rectangle should stay the same.